When a download starts from a page whose URL has a single path segment, such as a login page, the saved file's name begins with a stray dash ("-login-…txt" rather than "login-…txt"). The prefix should be just that segment, giving a clean filename.

The prefix comes from `parsedUri.Segments`. With `Length >= 2`, it joins the last two segments with a dash; otherwise it takes the last one. The comment says one segment should be used alone, but `Uri.Segments` counts the root "/" as its own entry. So a URL with one real path segment, like a page at "/login", has two entries: "/" and "login". The two-segment branch then builds "/-login", and stripping slashes afterwards leaves "-login". The fix is to require more than two entries before joining. Then a single real segment falls through to `LastOrDefault()` and gives "login", while "/a/b/" still joins "a/" and "b/" into "a-b" once slashes are stripped.

A bare root URL has only "/", so it still takes `LastOrDefault()` as before. It probably strips down to nothing, which the `IsNullOrEmpty` check should then catch; I still need to confirm the order of that check against the `Replace`.

The existing blob-download test asserts the '-login-' filename, so it must change to expect 'login-' followed by the date and time stamp, with no leading dash. It would also be worth a test that a two-segment path still gets the joined prefix.